The DNP3 and ICCP loader test classes each carry an identical private helper that runs SQL against the loader's SQLite database and flattens rows to pipe-joined strings. I want that logic kept in one place in the shared test support, so both suites use the same code.

Today both DNP3ConfigLoaderTests and ICCPConfigLoaderTests define their own Query(sql). Each one opens a SqliteConnection from m_settings["ConnectionString"], runs the command, and joins every column value with '|'. The two copies are character-for-character the same. The ICCP tests are about to check more device columns (AccessID, FramesPerSecond, MeasurementReportingInterval), so this helper gets used more, and two copies can drift apart.

I'll put a static Query(connectionString, sql) on the shared Stands class, next to the other helpers there, and keep its behaviour exactly as it is now. I pass the connection string in rather than having Stands read settings, because each test class owns its own m_settings. I'll keep each class's private Query as a one-line wrapper so the existing assertions don't change. Both test files can then drop their Microsoft.Data.Sqlite using, although the shared project probably still needs that package reference. The widened ICCP device assertion will show the shared helper gives the same pipe-joined output the local copies did.